Descriptions created for repository objects are registered in the common subsystem under StringType.RepositoryDescription. Elsewhere the same kind of string now goes in as StringType.Description, so descriptions end up inconsistent or use a member that no longer fits the current object model. New descriptions should be registered under the plain Description string type, the same way as in the rest of the code. In addition, the name-and-description export and import helpers should be callable directly on a PackageManager instance (manager.ExportNameAndDescription(...)). The existing static call style should keep working.

When an object has no localized description yet, the setter builds a new shared string. It takes the common subsystem from the project and calls Strings.Add(StringType.RepositoryDescription, "Description", value). There are two paths: one wrapped in DWCoreObjectUpdater.ExecuteNoCheckIn, which returns early so the string is not added twice, and a direct path. Both then pass the result to setString as a ProjectSharedString. Code in related areas now registers descriptions with StringType.Description, for example the folder description setter that uses "FolderDescription". This helper is the odd one out, and it probably no longer compiles cleanly against the updated StringType enum.

I'll change only the string type, in both branches. The "Description" key, the value and the early return after the no-check-in block all stay as they are. Pulling the two branches into a shared helper would be tidier. Still, keeping the edit minimal avoids touching how the check-in-free path behaves. I still need to check whether other callers in the project use RepositoryDescription and must change too.

Separately, ExportNameAndDescription and ImportNameAndDescription take a PackageManager as their first argument. I'll make that parameter `this` so they work as extension methods on the manager. This only compiles if the enclosing class is static and non-nested, which I need to confirm. Existing static calls stay valid, so no caller has to change. The Guid.Empty handling for a missing description and the out parameters are untouched. A test should create a description on an object that has none, in both the no-check-in and normal paths. It should check that the resulting string has type Description and that only one string is added. It should also round-trip export and import through the extension syntax.